When the game pauses every sound effect, the paused sources are treated as free. Any new effect played during the pause can take one of them, replace its clip, and the interrupted sound never comes back on unpause. Sounds that are paused should keep their source until they are unpaused or stopped, so that resuming brings back exactly what was playing before.

The play method reuses a source when it has no clip or when isPlaying is false. A paused AudioSource also reports isPlaying as false. So after pauseAll, every source that was playing looks idle. A menu click or any other effect played during the pause can overwrite its clip, and unpauseAll then resumes the wrong sound or nothing at all. Looping sources have the same problem: they are meant to stay busy until stop is called, but they do not while paused. I could look at AudioSource.time to tell paused from finished, but that is unreliable, because a finished non-looping source can also sit at a nonzero time. Tracking state explicitly is clearer. In pauseAll I record the sources that are actually playing, before calling Pause. The reuse check then skips any source in that record.

The record has to be cleared in two places. The first is unpauseAll, after UnPause. The second is stop, where a stopped source leaves the record so it becomes free again. Sources that were already idle when pauseAll ran are not recorded, so they stay reusable during the pause. pauseAll could run twice without an unpause in between. I think that is harmless, because on the second call the sources are no longer playing and are not added again. A test should pause a playing clip and play another effect, then check that the new effect got a fresh source. After unpause, the original clip should resume. Stop on a paused source should also free it.